Each test suite builds its own version of "spawn an enemy the player meets, then shoot it down". Pirate Bay, the HUD tests, the island tests and Ninja Valley each do it a little differently: different damage, spawn position and frame counts. The combat tests should all share one set of rules, so they stay consistent and easier to keep up.

Today, KillBot in PirateBay sets up an enemybhav by hand. It sets whereAmI to "Pirate Bay", clears debris, adds a CharacterController and places the bot at (0,0,5). It then sends OnCollisionEnter with a "100" Projectile and waits one frame. The HUD test copies this almost line for line but waits two frames. IslandCombat builds the enemy at (5,0,0) with a "999" projectile, and NinjaValley.Kill waits three frames. CastleIsland reaches into NinjaValley for its helper. The Play base class gets Enemy(model, where, parent), which returns an admitted enemy, and Shoot(enemy), which hits it with "100" and waits three frames. Kill is then just Shoot(Enemy(...)), and the copies are removed.

KillBot becomes Enemy("", "Pirate Bay") followed by Shoot(bot). It keeps the assertion that combat is active and enemiesActivated[1] is set between the two calls. That assertion is why I keep spawning and shooting as separate helpers rather than using Kill alone. Pirate Bay's waits go from one frame to three, which should only give death handling more time. The island tests move from 999 damage to 100, so I still need to check that 100 kills their enemies.